Trim the service-level deal tests so they only cover the rules the screen can't reach. The new screen tests start the app and drive the deal list and deal page as a user does, checking results on screen and in the CRM. Meanwhile, the service tests still repeat those same journeys: loading a deal with its contact, timeline and units, saving and moving a deal on, logging notes, calls and texts, and marking a deal lost. Each journey should be checked once, where the user meets it. What remains should pin down the stage rules and reading an unknown deal.

The deal service tests currently walk through whole user journeys against the fake CRM. One loads Jane Cooper's deal and checks her phones, e-mails, dealership, lead source, the ordered timeline and the interested units. Another edits Omar Haddad's deal to reachable, adds a work e-mail, saves it, moves it to Working, reloads it and then checks the In Tub and Capped rules. A third creates a note, a call and a text for Lena Ortiz, checks the timeline order and that the call and text are closed, and checks the latest-activity batch. The last marks Nora Blake's deal lost, checks the opportunity's state and status codes, checks that it leaves the open list, and checks that a won deal cannot be lost and an unknown deal cannot be read.

The screen-driven job tests now run these journeys from the app's start. They cover the list and its chips and search, opening a deal with its contact, stages, timeline, units and due bill, and the stage dialogs that save the answer and the new stage. Keeping both layers means every change to a journey has to be fixed twice, and a failure in the service copy says less than one on the screen. The model and view tests are being pruned the same way. So the service tests should keep only what the screen cannot reach cleanly: the pure stage rules and the error for a missing record. Whether the job tests also cover marking a deal lost and logging calls and texts still needs a look in the parts of that file I am not yet reading. I would rather confirm that than assume it.

The stage rules need no round trip through the CRM. `CanMoveTo` works on the `Deal` record and `DealStage.GetNextStage` on its stage, so I can load Omar Haddad once and test variations with `with` expressions. I will assert that his next stage is Working and that he cannot move there until `IsReachable` is true. He cannot go to In Tub without a calendared unit, and an empty `CalendaredUnit` string should fail the same way as a missing one. "V4001" lets him through. Capped is never reachable by editing, and Capped has no next stage. The old test reached the In Tub and Capped checks only after saving and reloading, which tied the rule checks to the save path.

There is also a fixture concern. `CrmFixture` is shared across the whole class through `IClassFixture`, and the old tests wrote Omar's deal to Working and marked Nora's deal lost. Any later test in the class that reads those deals then depends on the order the tests run in. Nothing in the new version writes to the store, so the class becomes order-independent.

For the unknown deal, I will keep the single assertion that `GetDeal` with a fresh `Guid` throws `EntityNotFoundException` naming "opportunity", and give it its own test. That rename makes the intent plain. The won-deal `MarkAsLost` bad-request check goes with the lost-deal test. I will leave the tests between these two untouched.

The test should pin down each transition rule independently of persistence. It should cover the reachable gate, the calendared-unit gate including the empty string, the Capped block, and the end of the stage chain. It should also pin the not-found error and its entity name. The renamed stage test states the whole rule in its name, so a failure reads as a broken rule rather than a broken journey.